On the Settings form's Options tab, the lists such as Expense Type, Curriculum and Medium cannot be maintained. Save, Delete and Clear do nothing, and double-clicking an entry does not load it for editing. Because Curriculum and Medium stay empty, the General tab's defaults cannot be chosen and General Settings cannot be saved. Adding, editing, deleting and clearing entries for each list should work.

The layout code builds the thirteen option radio buttons in a loop. It places each one in groupBox22, labels it from sOptions, hooks CheckedChanged to OptionChecked and checks Expense Type first. It never gives the buttons a Name. clearOptions chooses the list, its table, its id and text fields and the table that refers to it by the option's name, so without names it probably matches nothing. btnSaveOption, btnDeleteOption, btnClearOption and dgvOptions' CellDoubleClick also have no handlers, so nothing happens when they are used.

I'll set the names inside the same loop from a parallel sNames array, in the same order as rdbOptions and sOptions. That keeps clearOptions keyed on names, and I don't have to rework it to use indexes. The Religion entry is named rdbStudentReligion. I still need to check that this is the name clearOptions expects, and that the order matches index for index. The handlers themselves go in the other half of the form. Here I only wire the three Click events and the CellDoubleClick event next to the rest of the dgvOptions setup. A test should drive each step through the form: an empty save warns; a save, a double-click edit and an update all work; a duplicate that differs only in case is rejected; Clear empties the text box; a delete asks for confirmation and removes the row. It should also switch to Curriculum and Medium, add an entry to each, and then confirm that the General tab saves with them.